When product summing is enabled, the stock-level filter on the product list ignores which product it is looking at. It reads a single '9999' balance row for every product, so filtering by in-stock or out-of-stock gives the same answer for all products. The filter should use each product's own summed balance.

Right now, when BOOL_MAGAZYNY_SUMOWANIE_PRODUKTOW is on, whereSql gets a subquery that selects mag_stan.si from MagazynSaldo where symbol='9999'. Nothing ties that subquery to the outer row. So every product is compared against the same value. The comment even says this outright: "instead of this product's own rows". The fix is to correlate the subquery by adding mag_stan.TowarId = [Towary].[TowId]. That keeps the summed '9999' row but picks the one that belongs to each product.

I am keeping the ">" / "<=" 1 threshold as it is, since changing it is a separate question. I am also rewording the comment. One open case is a product with no '9999' row. The subquery then yields NULL, and that row drops out of both the in-stock and the out-of-stock results. I should check whether that can happen. A test should cover two products with different '9999' balances, say 5 and 0, and confirm that each lands in the right filter result.